On a machine whose culture uses a comma as the decimal separator, such as de-DE, search results that carry a fractional score come back wrong, or fail to parse. The score should read the same whatever the current culture is. Callers depend on it to rank results.

The search service builds each result from the JSON it gets back. For the score it calls double.Parse on the entity's "score" string with no format provider, so the current culture decides how the text is read. The service sends "33.3". Under de-DE the period is a group separator, not a decimal point, so the value is misread as 333. The fix is to parse with CultureInfo.InvariantCulture, because the wire format is fixed and has nothing to do with the user's locale. I could swap the thread culture around the parse instead, but that leaks global state. The MQL serializer has the same kind of culture problem, so I'm making its number output invariant too.

In this integration test file I want a test that switches CurrentCulture to de-DE and always restores it in a finally block, since other tests must not inherit the culture. It searches for the existing term and pins the score of the "/en/the_tiger_hunt" result at 33.3. I pick that result with Single, which also catches duplicates. This depends on live data that probably still returns that score, so I need to check it.